The UI tests simulate mouse drags by calling a control's protected mouse handlers through reflection. The continuous-shooting tests and the cut tests each keep their own private copy of this helper, and each copy is hardwired to a single panel. The cut tests aim at Panel11; the continuous tests aim at Panel10. The copies are already drifting apart, and any new test that needs a drag must copy the helper again. I want one shared way for every test class to press, move and release the mouse on a chosen control, with no change to what the existing tests check.

Right now ContinuousTests has a private Mouse method that finds a non-public Control method by name through reflection. It invokes that method on scan.Panel10 with a MouseEventArgs for the button it is given. The two tests that drag the secondary camera preview each spell out the down, move and up calls by hand. CutTests has the same Mouse method, pointed at scan.Panel11, plus a private Drag wrapper. The logic is identical except for the target control. That is the reason they cannot simply be shared as written.

Since both classes already derive from ScanHost, which holds helpers like Field and WaitFor, I'll put Mouse and Drag there as protected shared methods that take the target control as an argument. The alternative is to keep per-class wrappers that bind the panel. That would save one argument per call but leave duplicated code behind. Passing the control explicitly also makes each call show which panel it drives. Drag keeps the current sequence: OnMouseDown at the start point, then OnMouseMove and OnMouseUp at the end point, all with the left button. The tests behave exactly as before.

ContinuousTests then calls Drag(scan.Panel10, …) in the merge test and in the clamping loop, and its private Mouse goes away. CutTests passes scan.Panel11 and drops both of its private helpers. ScanHost probably already imports System.Reflection, since Field uses BindingFlags unqualified. While I'm in the test code, CaptureModeTests.Shots declares a local before that it never uses, so I'll remove it. No new test is needed. The existing assertions on box coordinates, the clamped Panel10 location and the merged pixel colour should pass unchanged.